The network client type is still called GameClient. That name clashes with the separate App.Client.GameClient class that holds the shared Outbox. Because of the clash, connection code has to spell out fully qualified names, and readers easily mix up the two. The messaging client should get a clear, unambiguous name, with the connection setup and the outbox wiring still behaving as they do now.

ClientNetwork.Connect first disconnects. It then builds a fresh GameClient, stores it in BaseCanvas.n.p and ActiveClient, and attaches ServerConnection.GetInstance(). It wires in a receiver, oddly named global::App.Me.Messaging.e, and a MessageSender. Next it calls a(host, port) and publishes the client as global::App.Client.GameClient.Outbox. With GameClient meaning two different things, every reference is a guess about which type is meant. That is why the outbox path is fully qualified here, and why callers elsewhere reach for odd paths such as PacketSender or a.a.b.PageCache.

I'd rename the messaging client to NetworkClient rather than renaming App.Client.GameClient, because the latter is referenced far more widely through Outbox. I'll also use the MessageReceiver name that ConnectionManager already uses for the receiver. Net.Connection has to be imported here. Other places must switch too: ConnectionManager.Client, MessageSender's field and constructor, the Outbox field type, and the callers that send through Outbox. A build check should confirm that nothing still resolves to the old type, and that Connect still sets BaseCanvas.n.p, ActiveClient and Outbox to the same instance.